The command-declaration modules disagree on how they name an item's input control. The DSQUERY "*" and "User" declarations say InputType.ComboList, Text and Checkbox. Other modules use UIControlType, ControlTypes or InputControlTypeStruct, each with its own member spellings. This makes the declarations hard to read and compare, and easy to get wrong when adding a command. I want every declaration to describe its control kind with one shared set of names. Each DSQUERY entry must keep the same control it has today: combo box, text box or checkbox.

Both DSQUERY declaration modules build a MyCommandItem for each switch. Each item gets DisplayName, Switch, Index, colour group, SyntaxPosition and InputControlType, and is then stored in its slot in ADCommandsVirtualListviewTrEE_. Today InputControlType is set from InputType, using ComboList, Text or Checkbox. The RepAdmin modules set the same property from UIControlType, ControlTypes and InputControlTypeStruct. Those use Combo, Combobox, Textbox, CheckBox and the more specialised DsaList and DsServer. One property is being fed from four vocabularies.

That is the real problem. Whatever draws the editor for an item has to turn InputControlType into a control. With several enums in play, a member that looks equivalent may not carry the same value, and nobody reading a declaration can tell which vocabulary is the real one. I am moving every module onto a single enum, InputControlTypeEnum, with ComboBox, TextBox, CheckBox and TextAndComboBox. The other modules are being converted alongside this one. An alternative the code almost invites is to keep InputType and make the other enums alias it. That keeps four names for one idea, so it fixes nothing for readers. Another is to leave each module with its local enum and convert at the point of use. That spreads the mapping around instead of removing it.

In this file the mapping is one to one: ComboList becomes ComboBox, Text becomes TextBox, Checkbox becomes CheckBox. Nothing here uses the specialised kinds. The RepAdmin modules are where the judgement calls sit. DsaList there becomes TextAndComboBox, and the DsServer item becomes a plain TextBox. In this file I only change the enum reference on each InputControlType line. Index, Switch, SyntaxPosition, SharedValuesGroupIndex, ExclusiveList, AutoQuote, IsPassword, BrowseDialogType and the ComboBoxItems arrays all stay exactly as they are. I must not let the mechanical edit touch the comments about paired ExclusiveList values or shared group numbers.

The edge case I care about is the numeric value behind each member. If the renderer compares against InputType's underlying numbers, the new members have to map to the same behaviour. Otherwise a combo could silently render as a text box. I still need to look at the consumer that reads InputControlType, and at whether the property is typed as the enum or as a bare integer. If it is an integer, a wrong member would still compile, which makes a test more valuable. I also need to check that InputType, UIControlType, ControlTypes and InputControlTypeStruct have no remaining references before any of them is deleted. The other modules also switch their syntax-position base from globalSyntaxPositioN_ to globalNextSyntaxPosition_. This file uses fixed SyntaxPosition numbers, so that does not reach it.

Beyond this file, every other declaration module that still uses one of the old enums needs the same conversion. The place that switches on InputControlType must handle all four new members, including TextAndComboBox.

A test should build the DSQUERY "*" command and check each entry's kind. Start Node, Search Scope and the output-format entry are combo boxes, which makes three. Attributes-only, List Output, Quiet Mode, Recursion and Global Catalog are checkboxes, five in all. The remaining seven are text boxes. For DSQUERY User, expect four combo boxes, four checkboxes and twelve text boxes across indices 0 to 19. It should also assert that the rendered control for each kind is the expected one. That catches any value mismatch between the old and new enums.